The card reveal layout code uses an unclear local name, `_num1`, for the number of cards in each row of the reveal grid. The name says nothing about its role, even though it drives the column offset, the row offset, the per-column slide time and the per-row delay for hidden rows. The name should say what the value means so the grid math reads clearly and can be changed safely. The layout, timing and animations must behave exactly as they do now.

In the reveal grid code, `_num1` is set to 9. It is used in several places. `index % _num1` gives the column and feeds both the x offset of -43.8 and the slide time, which starts at 0.16 s and grows by `_closeTime` per column, minus one `_closeTime`. `index / _num1` gives the row, which sets the y offset of 46.5 and the 0.33 s delay per row. `index >= _num1` decides which panels are hidden and slid in later instead of placed straight away. The comments already describe it as "9 cards per row", but the name hides that. Anyone tuning the grid has to work out its meaning from the arithmetic.

I'm renaming it to `cardsPerRow` and using it everywhere `_num1` appears. I'm not turning it into a class constant or a serialized field. That would widen the scope, and this pass is about readability only. The same approach is being used elsewhere, for example `flag`/`flag2` becoming `prePlayerIsFarmer`/`currentPlayerIsFarmer` in the left player comment. Other odd names here like `_time` and `_closeTime` could use a look too, but I'm limiting this to the row count.

Every value stays the same: 9 per row, the same offsets, durations, delays and DOKill ordering. So behaviour should not change. A check would confirm that index 11 still lands at column 2, row 1, with offsets -87.6 and 46.5. Column 0 should still take 0.144 s and column 8 should take 0.272 s. Indices 9 and above should still start hidden and appear after moving.